The Graphics.Objects.Properties code does not compile. GTabConfig and several sibling property classes are each declared in more than one file, and each declaration carries its own DataContract attribute. The build needs to succeed again without changing the data contract that existing stored files depend on.

GTabConfig is declared here as a plain class with a DataContract named "GTabConfig" in namespace "Graphics.Objects.Properties". Another file declares the same class with the same interfaces and the same DataContract, written with fully qualified names. Two non-partial declarations of one type cannot coexist. Marking only one of them partial is not enough, and if both become partial while each keeps the attribute, it is applied twice. I mark this declaration partial and drop its DataContract. The other file keeps the attribute with the identical Name and Namespace, so the contract identity stays the same. GSizeLegend, GHotKeys, GButtonThickness, GPropEditTag and ARGB get the same treatment.

The DataMember "ColumnsFields" on _ColumnsFields stays in this part. Since partial parts merge into one type, it should still belong to the single contract. Once the parts merge, any member defined in both files will collide, so the other GTabConfig part still needs a look for duplicates. A test should serialize a GTabConfig and deserialize existing data. It should confirm that the contract name, namespace and the "ColumnsFields" member are unchanged.